Every lobby request and reply in the client goes through one message class whose type name and two members, the JSON body and the typed payload, have meaningless names. Each call site that builds a role-enter, match, cancel-match, expedition, battle-result or stage-clear request has to use those names, so the code is hard to read and review. The class, its namespace and those two members should get clear names that say what they are. The messages sent and the handling of replies must stay exactly the same.

Today each request in this file follows the same steps. It constructs an `RCAvcomQAU2fH6wAVfF` with a `JsonMessageID`, such as `RoleEnter`, `RequestMatch`, `CancelMatch`, `RequestExpedition`, `RequestMpvpBattleResult`, `RequestGowBattleResult` or `StageClear`. It then writes a header field into the message's `UUI1OMxkm7` JSON object. That field is "account" through `Cd015na8d5` for role enter, and "index" through `anj1LZuq3o` for the rest. It builds the matching `Msg_CL_*` or `Msg_CLC_*` object, assigns it to `Wqq1pptVeP`, and passes the message to `Ilqis5oAK5`. The reply side works the same way in reverse: the role-enter handler reads the JSON body from `UUI1OMxkm7` and casts `Wqq1pptVeP` to `Msg_LC_RoleEnterResult`.

The logic is fine. The problem is the names. A reader has to learn that one member is the JSON body and the other is the protobuf payload, and nothing in the code says so. The class appears in many files, some through a `using` of `oX7rlsm2cbaFFRPQC5I` and some fully qualified, so the unclear names spread everywhere.

I plan to rename the type itself. It becomes `LobbyJsonMessage` in a `LobbyMessaging` namespace, with `Json` for the body and `ProtoData` for the payload. I considered two lighter options. One is a per-file `using` alias for the type. The other is extension or wrapper properties over the old members. Both leave the old names as the real definitions, and the alias does nothing for the member names. A plain rename keeps one name for each concept, and the compiler finds every call site I miss.

Every reference to the type has to move with it. That includes request builders written with the namespace spelled out in full, such as the arena, talent dungeon and team-invite methods, and handler signatures that take the message as a parameter. In this file I refer to the type as `LobbyMessaging.LobbyJsonMessage`, so the `using oX7rlsm2cbaFFRPQC5I` directive can go. I still need to check that nothing else in the file used that namespace. The other `using` directives, including `IjJxOjmKP3WTAHajUiB` for the JSON helper, stay as they are. I should also search for anything that refers to the type by its old name as a string, through reflection or a type registry for message dispatch, because the compiler will not catch those. I expect there are none, but that needs a look.

Behaviour must not move at all. The message IDs, the "index" and "account" keys, the order of filling the header before attaching the payload, and the calls to `Ilqis5oAK5` all stay unchanged. Two edge cases stay exactly as they are. `RequestMatch` records the pending scene, and `CancelMatch` resets `WaitMatchSceneId` to -1 after sending. The `StageClear` path still fills hit counts, gold and `MatchKey` before assigning the payload. The role-enter reply handler's retry, which sleeps and then resends, must also be carried over with only the type and member names changed.

A clean build across the project is the main check, since any leftover reference fails to compile. Beyond that, a test could build a `RequestMatch` message through the send path. It should confirm the message ID, that the JSON body holds the "index" value, and that the payload is a `Msg_CL_RequestMatch` with the given scene type. A second test could pass a role-enter reply carrying a `Msg_LC_RoleEnterResult` to the handler and confirm it still reads the payload from the renamed member.